Several nullable-returning conditionals still carry explicit casts such as (double?), (int?) and (bool?) that the language no longer needs. This clutter makes sensor, Wi-Fi and ping-comparison code harder to read. Remove it without changing any returned values or null behaviour.

In Read, the NVML temperature and clock calls yield a value only when the return code is 0. The cast to double? exists only so the conditional has a type that can hold null. With target-typed conditional expressions (C# 9 and later), the declared double? target is enough. The value converts implicitly and the null branch becomes null of double?, so nothing changes at runtime. The Plausible bounds of 1–130 and 1–6000 and the always-null hot-spot stay as they are. The Wlan signal quality in its tuple and the ping, jitter and loss comparison flags get the same cleanup, so the style stays consistent.

I still need to check that the project's LangVersion allows target typing, or these will stop compiling. A test should pin down that a non-zero return code still gives null. It should also check that a successful read passes through Plausible unchanged, and that out-of-range Wi-Fi quality still returns null alongside the SSID.